The player controller's code is hard to follow because several names say nothing about their purpose. Three one-shot flags are called `oneTime`, `oneTime2` and `oneTime3`. The vectors to the two hide points are `toHidePoint` and `toHidePoint2`, so it is unclear which one is the left point and which is the right. The final boss script also has a misspelled attack-state name, `crowIAttackState`. I want these renamed so the names say what they mean. Gameplay must stay exactly the same: slow motion, free-fall reporting, death handling and hiding should all behave as they do now.

Today `KimchiControl` has three private bools that all start true: `oneTime`, `oneTime2` and `oneTime3`. The first guards the one-time slow-motion setup in the free-fall state. That setup scales `Time.timeScale` and `Time.fixedDeltaTime` by `slowMotionSpeed` and sets the music factor to 0.7. The second makes sure `KimchiHealth.FreeFall` is called only once per fall, either on landing or once `freeFallTime` passes 0.2. The third belongs to the death path, which calls `FreeFall` only when all three flags are still true. The names hide all of this. Anyone reading the death condition has to trace each flag back to its assignment to see that it means "the free-fall state never ran."

I'll name each flag after what is still pending. That gives `slowMotionPending`, `freeFallPending` and `deathFallPending`. With these names, the death condition reads directly as "nothing has happened yet," which matches the comment already above it. I considered a single enum or counter for fall progress, since the flags form a rough sequence. But that would change control flow, and the slow-motion flag and the free-fall flag clear at different moments. Merging them would risk changing when `FreeFall` fires. A plain rename keeps each assignment and check exactly where it is.

The hide-point logic has the same problem. Three places build a vector from the body to `leftHidePoint` and one to `rightHidePoint`: the two input-handling branches and the approximation state. They call them `toHidePoint` and `toHidePoint2`, and the only way to tell them apart is the line that creates them. That matters because the rules are asymmetric. The left point is entered facing right, and the right point facing left. The approach also picks a target from `facingRight` when the body stands between the two points. Renaming to `toLeftHidePoint` and `toRightHidePoint` makes those facing checks easy to verify by reading. I'll leave every threshold and comparison as it is, including `distToHidePoint`, the 0.25 snap and the 0.01 offsets, so movement does not change.

Edge cases are mostly about not disturbing the logic while renaming. The death check must still test all three flags in the same combination. Only `deathFallPending` may be cleared there. In the approximation state, the `MovePosition` calls must keep pairing each vector with its own hide point, including the inner `facingRight` branch that swaps targets. A slip there would silently send the body toward the wrong point. The flags are private fields without serialization attributes, and the vectors are locals. So I don't expect saved scene or prefab values to depend on the old names, though a quick check of the inspector setup won't hurt.

In `FinalBoss1`, `crowIAttackState` looks like a typo for `crowAttackState`, so I'll fix it along with its use in the state comparison. It is `public static`, so other scripts may refer to it by the old name. I still need to search the project for any remaining references before I treat this as done, or the build will break.

Since this is behaviour-neutral, a test should pin down the behaviour that already exists. Entering free fall should apply slow motion exactly once. `FreeFall` should be reported once per fall, whether landing or the 0.2 timer comes first. Dying without ever entering free fall should report `FreeFall` once, and dying after a free fall should not report it again. For hiding, standing within range of the left point should snap there and face right, and within range of the right point should snap there and face left. The boss should still switch off `Attack` and count up `attackTime` on entering its attack state. And the project has to compile cleanly.